The entity event args that column-change handlers for TbPembelianDetilCabang receive carry nothing useful. Handlers need to know which column changed and, when supplied, its new value, so listeners can react to a particular field. The same applies to the other entities.

Right now this file only declares TbPembelianDetilCabangEventHandler, a delegate taking a TbPembelianDetilCabangEventArgs. It also pulls in System.Data.Common and System.ComponentModel.Design, which nothing here uses. The args type handlers actually receive needs to carry the changed TbPembelianDetilCabangColumn and an optional value. I'm making this file hold that args class, derived from System.EventArgs, with read-only Column and Value properties and two constructors. The one-argument constructor leaves Value null, because not every raiser has the new value at hand. That edge is the main thing a test should check: the one-argument form gives a null Value, and the two-argument form returns exactly what was passed in.

I'm taking the delegate out of this file, so I still need to confirm it is declared once elsewhere in the project. Otherwise the entity's events won't compile, or the delegate could end up declared twice. The unused usings drop to just System. The same change goes to every entity's args file (TbKas, TbHutang, TbCustomer and the rest), keeping them identical apart from the column enum type, so I'll check each entity's Column enum exists under the expected name.